Searching for a forum user by name in the admin pages crashes with an unhandled error when no user has that name. Instead of an error page, the admin should see a plain message that the user was not found. Existing matches should still open the user's detail page as before.

Right now the page calls recordlist.UserListSearch with the name from the query string, fills a DataSet table called "bbsuser", and redirects to admin_bbs_user_det.aspx using Rows[0][0]. It never checks whether a row came back. So an empty result makes Rows[0] throw an index-out-of-range exception, and the admin gets a server error instead of useful feedback.

The smallest fix is to check Rows.Count before indexing. If there is at least one row, the redirect stays exactly as it is. Otherwise I write a short "user not found" message to the response, which fits the simple Response.Write style the admin pages probably already use. A missing "name" parameter would still fail on ToString(), but that is a separate problem and I am not touching it here. A test should pin down two cases: an unknown name shows the message with no exception, and a known name still redirects with the first row's id.